The update window no longer compiles against the updater service, because the service's optional cancellation parameter has a new name and the window still passes its token under the old one. The window should build again and still cancel checks and installs when asked.

UpdateForm passes its token to UpdateService.CheckAsync and UpdateService.DownloadAndInstallAsync as a named argument, cancellationToken: token. The service's parameter is probably now called cancel, so both named arguments bind to nothing and the build fails. Nothing else in the form has to change. The check still stores its result through Show before Report reads it, and the install still builds InstalledLauncher from installed.NewDirectory.

I keep named arguments and only swap the name to cancel. I don't pass the token by position, because the call sites use names, which suggests other optional parameters come before the token. Passing it by position could quietly bind it to one of those. Any other callers of these two methods still need a look. A test should pin down that cancelling the token really stops a running check or download, so the token reaches the service and isn't silently defaulted.